On the personal info step of online account opening, the selected name title is sent as its Thai display text instead of its ID. The submission should carry the title's ID, and send nothing when no real title is chosen, so the receiving side gets the value it expects.

At the moment, when the top page of the navigation stack is JHWPersonalInfoPage, titleTH is taken by casting PrefixPicker.SelectedItem to a string. That is the label the user sees, so the title's display text gets submitted along with the citizen ID, names and date of birth. The fix is to look up the ID that sits at the same position as the picker's selection. There is an availablePrefixIds collection that probably runs parallel to the picker's items, so I index it with PrefixPicker.ctrPicker.SelectedIndex rather than trying to map the display string back to an ID.

I guard two cases. If availablePrefixIds is null, for example because the titles never loaded, titleTH becomes null. It is also null unless the index is greater than 0, which suggests index 0 is a placeholder entry. I still need to confirm that index 0 really is a placeholder and that the ID list lines up with the picker items. A test should check that picking the nth title sends the nth ID, and that the placeholder or missing data sends null.